When a browser command evaluates a selection whose expression visit yields no path components, the code indexes the component list at -1 and throws. It should instead report the selection as invalid, not a pointer dereference and not a reference call, so the command fails gracefully rather than crashing.

Right now, after the visit, I take i as _lstExpressionPath.Count - 1 and read _lstExpressionPath[i] to see whether the last component is a Variable. The existing comment already admits this throws when the visit produces nothing, because i becomes -1. Empty selections, or expressions the visitor can't break into components, probably reach this path, and an out-of-range exception is a bad outcome for what is really just an unusable selection.

I'll guard right after computing i: if it's negative, I set selectionDescription.Valid, DeRefPointerCall and ReferenceCall to false and return early. I prefer that to wrapping the indexing in a try/catch because the condition is cheap to check and its meaning is clear. Clearing all three flags, not just Valid, keeps the description consistent. I should check how callers treat Valid == false, and a test should feed an input that yields no components and assert no exception is thrown and all three flags are false.